Deleting a role from the administration screens should never leave a user group with no role at all. When a group's only role is removed, the group is expected to fall back to the default "Everyone" role. What is not pinned down today is the case where that role was assigned to the group in more than one domain: the fallback must happen in every such domain, not just the first or the common one. I want this covered by an automated test through the roles controller so a regression that leaves a group roleless in some domain gets caught.

The existing tests around the roles controller cover deletion and the usage popin, for instance checking that a role still referenced by a workflow shows up in RoleUsageViewModel. Nothing yet covers what RolesDelete does to user-group assignments that span several domains. I believe the deletion path hands groups that lose their last role over to the default role, but whether that reassignment is done per domain or only once per group still needs a look. A version that collapses to one reassignment, or that only handles the common domain, would leave the group with no role in the second domain, and nothing would complain.

So I want an end-to-end test in this class rather than a unit test of the reassignment helper, because the behaviour users rely on is what happens after calling the controller. The arrangement needs a fresh role via SaveRole, a new UserGroup created through IUserGroupManagementService, the common domain from IDomainService, and a second domain created with IDomainManagementService.Save using a DomainActionViewModel. The role then goes onto the group in both domains through IUserGroupRoleService.SaveList. That requires imports for the security entities and associations, the domain and user-group management services, and the domain view models. Names carry a distinct "h71" prefix so they do not clash with other tests sharing the back end.

After calling RolesDelete with just that role id, I look up the "Everyone" role by name and read the group's roles back. The assertion filters to Everyone entries and compares their domain ids, ordered, against the common and second domain ids. This pins down exactly one default assignment per affected domain, with no duplicates and none missing. It assumes the common domain's id sorts before the newly created one, which should hold when ids are allocated in increasing order.